The boat tests build their own world piece by piece. The constructor clears the first save slot by hand. Several tests call NewRun.NewGame or Program.LoadFirstScene. The ladder test places a hand-made floor collider at an arbitrary height. Because of this, the tests run in a stripped-down scene and not in the one a real new game produces, and each one repeats setup that goes stale as the game changes. The wanted outcome is that every boat test starts from a real new game in the first level, on its actual floor, like the character, menu, core-service and camera tests do.

Right now the BoatTests constructor calls NewRun.Start and then fetches and clears save slot 0 through SaveManager. Its comment says the slot's save system is made once because the platform manager lives for the whole session. EnterBuildMode, BlockerUpgradeIsPurchasedOnceItsFlagIsSet and the build menu ordering test each call NewRun.NewGame. LadderOfNoStructureReachesTheFloorBelowIt calls Program.LoadFirstScene and then builds a LEVEL_BOUND "Floor" box 10 wide at y = -3.5. That means the ladder's reach depends on a floor that only exists in the test.

The other test classes are moving to NewRun.StartGame, which probably boots the way the game does and continues the first slot. CharacterTests now stands the player on the first level's floor at y = 0 and no longer adds a ground object. So I switch every NewGame call here to StartGame and drop the manual slot clearing from the constructor. I still need to check that NewRun.Start leaves slot 0 empty without `keepSaves`, so that StartGame begins a fresh game. I could keep the manual clear as a precaution, but that would mean these tests assume different things about the boot than the other classes do.

For the ladder, I delete the hand-built floor and load the real level with StartGame. I place the ladder at (3, 2.2), which I expect to be about 3 units above the first level's floor. That puts the floor under the ladder's x position, not only somewhere in the level. The test's assertions on the ladder's climb zone length then have to match that distance, and I need to check them against the real floor height. Building and upgrade tests that set flags and statuses should still pass on the real save state. What each test should pin down stays the same: the ladder reaches the real floor, the flag marks the blocker purchased, and the menu ordering is unchanged.